The ad manager has three problems. First, a server reply that parses but names an unknown ad handler gets saved over the last good stored settings. Second, each interstitial load creates a new ad object and leaves the old one alive with its handlers still attached. Third, the minimum spacing between loads also blocks the very first load after startup, so with a 120-second spacing no ad can load for two minutes. Stored settings should always be usable, old ads should be cleaned up, and the first ad should load right away.

ParseSettings returns null only when the JSON array is empty, so a reply whose entries name a handler that is not in AdSettings.AdHandlerEnum still counts as valid. SaveAdSettings then stores it and replaces the last good copy. I'll also reject the array when any entry's handler is not a defined enum value, using Array.TrueForAll with Enum.IsDefined. That way ParseSettings returns null and the existing guard skips saving. I reject the whole reply instead of filtering out the bad entries, because a partially understood list would still overwrite a good one. The comment at the save site needs to describe the new rule.

In the AdMob interstitial's LoadAd, a new InterstitialAd is created every time and the old one is simply dropped. I'll call Destroy on the previous interstitial first, when one exists. The first call has nothing to destroy, which the null check covers.

The spacing check compares realtimeSinceStartup against _lastLoadedTime, and _lastLoadedTime starts at 0, so the window measured from startup blocks the first attempt. I want spacing to count only from a real success, so the check will apply only once _loadedHandler is non-null. That is probably set when a load succeeds, but I still need to confirm where it is assigned and whether it is ever cleared. The tests currently advance the engine loop to get past the startup wait, and one expects the first load to return nothing. They should instead expect an ad on the first try, use a plain spacing value, and still verify that providers are tried in order and that spacing is measured from the last success.